The travel data lookup that fetches special service request details for a remark item is hard to read. Its connection variable is named like a view model, the GDS letter is called an "index", and the connection is built inside a command block that never uses that command. Clean it up so the code says what it does, with lookup behaviour unchanged, as part of the broader naming tidy-up.

In GetData the SqlCeConnection is held in a variable called sqlEditorViewModel. It is created inside a using block around a new SqlCeCommand that is never touched, and that block exists only to build the connection. Inside it, Path.Combine is called on travelDataCacheFilePath alone, which does nothing, so dbpath ends up equal to the path already built. The value mapped from gdsConnection ("V" for Apollo, otherwise "G") is named index, but it is bound to @GdsSys and compared with the CoreSystem column. None of this is a bug. It just misleads anyone reading the method.

My plan is to rename the variable to connection and build it straight from travelDataCacheFilePath, with no extra command block and no Path.Combine. Then I call Open right after. I rename index to coreSystem so it matches the column. The finally block keeps disposing the connection with a null check, so if the path building throws before the connection exists, it still does nothing. The connection string, the query text and both parameters stay as they are, so results must not change. A test should check that Apollo queries with "V" and other systems with "G", and that the right row is found by Code. The other renames in this tidy-up are separate edits.